The backup status form in the tray menu does not recognise the newest system, the operation audit database (BDAud). When a backup record exists for it, the form shows another system's database and name on that row instead of "Auditoría de Operación". The form should name this system correctly and report whether it was backed up, like every other system.

In frmBak_ConsultarStatus, each row of tabCdx is turned into a 1-based system number by adding one to its zero-based aSis. Asigna_Bdd then maps that number to strBdd and strBDsis. Its Select only covers 1 to 17, ending with Diot on BDDot. Its own comment says that outside that range both fields keep their previous values. So a BakBak row with aSis 17 becomes system 18, falls through the Select, and is shown with whatever the previous row set, probably "Respaldos" in the existing test data. I add a Case 18 that sets BDAud and "Auditoría de Operación", and I update both comments that give the range from 17 to 18. Adding one more case follows how the mapping already works, so I see no reason for a new lookup mechanism. Whether any other system list needs the new entry still needs a look.

In the IxvoRixTests scenario, I insert a BakBak row for aSis 17 with database BDAud that no backup run covered. The status form should then count 3 rows in lblReg. aSt2 should read SI, SI, NO. aDsis should read Seguridad, Respaldos, Auditoría de Operación, which proves the row is not carrying the previous row's name. lblUltFec should still show today's date.